The Refrigeration wrapper cannot reliably bind to the WMI instance it represents. When built from a DeviceID, or from a full object path through the scoped constructor, it hands WQL SELECT text to places that expect an object path. A path with nothing after its class name throws instead of binding. SetPowerState also sends a raw DateTime for the Time parameter rather than the datetime form WMI expects. Binding should work from a DeviceID or an object path, and SetPowerState should send a valid time, so callers can read the device and change its power state.

Today the classInstance getter creates a ManagementObject in root\CIMV2 whose path argument is "SELECT * FROM Win32_Refrigeration WHERE ( DeviceID = "X")". That is a query, not an object path, so binding from a DeviceID cannot work. The internal constructor taking Scope and Query looks for "CIMV2:" case-insensitively and keeps the text after it. It then splits that text at the first '.' and rebuilds it into another SELECT statement. That breaks the path in the same way. It also throws ArgumentOutOfRangeException when no '.' follows the marker, because IndexOf returns -1. In SetPowerState, iTime goes into inParams["Time"] as a DateTime, and the comment assumes WMI converts it. The WMI datetime type expects a DMTF string.

The fix stops turning paths into queries. The getter builds Win32_Refrigeration.DeviceID="X". The constructor keeps only the text after "CIMV2:" as a path relative to the given scope, and a path without the marker passes through unchanged. Query execution through a searcher is a possible alternative, but callers already supply object paths, and the class models a single instance, so a keyed path is the natural form. Time goes through ManagementDateTimeConverter.ToDmtfDateTime. The sibling wrappers (Volume, PointingDevice, SerialPort) get the same treatment. I still need to check whether this class casts datetime properties such as InstallDate straight to DateTime when it reads them, since they arrive as DMTF strings.

The constructor's summary and the getter's comment must describe paths, not queries. Tests should cover four things. First, the path the getter builds from a DeviceID. Second, that a full path with a lowercase "cimv2:" marker leaves Win32_Refrigeration.DeviceID="X" with its case intact. Third, that a marker with no '.' after it no longer throws. Fourth, that SetPowerState sends a DMTF-formatted Time.